When a parking zone is compared against an edited copy, swapping which camera is assigned to a slot goes unnoticed. The same entry/exit pattern counts as "same" even though the cameras differ. So the change may not be detected or saved. The comparison should also notice when the assigned camera itself changes.

The zone equality check first requires the two `ParkingCameras` lists to have the same count. It then zips them by position and only checks that `IsEntryCamera` matches at each index. The result is combined with `Title` and `MaxAllowed` checks. So if a user replaces camera A with camera B at the same position and keeps the entry/exit flag, the zone is reported as unchanged. The comment even says only `IsEntryCamera` is compared.

I'll extend the per-position predicate to also require `Equals(pc1.Camera, pc2.Camera)`. I'll update the comment to match, and ordering stays significant. I'm using the static `Equals` rather than `pc1.Camera.Equals(...)` so that null cameras on either side don't throw. Whether `Camera` has value equality or only reference equality still needs a look. If it is reference-based, freshly loaded but identical cameras might compare as different. A test should cover three cases: the same camera with the same flag is equal, a swapped camera with the same flag is not, and a null camera on one side is not equal.